In the search filter, typing a lone minus sign into a whole-number box, either the single box or one side of a low/high pair, throws an exception. It should show the existing "Input cannot be negative." warning and leave the results unfiltered, as "-3" already does.

Today SearchFilterBox calls int.Parse on singleInput.text when the content type is IntegerNumber, and on both dualInputLeft.text and dualInputRight.text. The emptiness check runs before that. A lone "-" can reach the field because the integer content type permits a leading minus. It is not empty, so it passes that check, and int.Parse then throws a FormatException instead of ending in a warning. I am switching to int.TryParse and folding a failed parse into the same branch as the negative check, so both paths set negativeMessage and return false. I prefer this to wrapping the parse in a try/catch, and to adding a new message. Apart from a number too large for an int, the only text that gets this far and still fails to parse is a stray minus, and there the user was heading toward a negative number anyway. WordViewer does the same int.Parse on the rank, score and order inputs and needs the same treatment.

The tests should cover a lone "-" in the single filter and "- 3" in the dual filter. That second input probably puts "-" on the low side. For both, the tests should check that the full word list comes back, that the warning reads "Input cannot be negative.", and that Debug.exceptions stays empty at the end.